The attachment encoding and decoding helpers in the InfoPathAttachment code work, but parts of them are awkward to read. Some array sizes are written as "(n - 1) + 1", one structure is allocated with new only to be overwritten at once, one method stores its result in a variable just to return it, and one byte buffer is built through reflection-style array creation with a cast. I want these spots simplified into plain, idiomatic C# so the marshalling and buffer-size logic is easier to review. The encoded and decoded output, including byte layout and sizes, must stay exactly the same.

The header-reading routine marshals the byte array into unmanaged memory. It then creates a fresh AttachmentStructure and immediately replaces it with the result of Marshal.PtrToStructure, so that first allocation does nothing. EncodeFileToBase64 puts Convert.ToBase64String into a local and returns it. In EncodeFileToByteArray the header buffer is sized as (Marshal.SizeOf(typeof(AttachmentStructure)) - 1) + 1, and the message buffer as (byteCount - 1) + 1. Both are just the plain size. The "n - 1" pattern looks like a leftover of the VB upper-bound convention. The decoder builds FileData with Array.CreateInstance(typeof(byte), Filesize) and a cast to byte[].

None of this is a behaviour bug, only noise. I'll assign the PtrToStructure result directly, return the Base64 string inline, and size both arrays with the plain count. FileData becomes new byte[headerStructure.Filesize]. The arithmetic is identical, so lengths don't change. The Marshal.Copy into headerBytes still uses Marshal.SizeOf(structAttachmentHeader), which matches the new buffer length. I'll leave the AllocHGlobal/FreeHGlobal pairs alone rather than wrap them in try/finally here, to keep this purely cosmetic. If Filesize is zero, new byte[0] behaves the same as the CreateInstance call. A negative Filesize would throw from both forms, though the exception type may differ, so that edge probably deserves a quick look.

Although only this file changes, I should check that callers don't depend on anything touched here. A round-trip test would pin the behaviour: encode a known filename and payload, check the Base64 text against a stored value, decode it, and assert that the filename and bytes come back unchanged. The test should include an empty payload.